The large anvil tool-mode test picks a mode by calling the skill grid's slot-click handler straight from code. That skips the real input path, so a broken dialog layout, hit-testing or click routing would still pass. The test should select each mode the way a player does, with a mouse click on that mode's slot in the open dialog.

Right now, after "key toolmodeselect" opens the LargeAnvilModeDialog, the test reaches into SingleComposer, gets the "modes" skill item grid and calls OnSlotClick(mode) directly. After that it asserts that the held stack's "toolMode" attribute on the server equals mode. Because that call goes around mouse handling entirely, the test never checks that the slot a player sees is the slot that receives the click. I want the test to drive a real click at screen coordinates through the harness instead.

On the client, I recompute the grid's world bounds with CalcWorldBounds and then read renderX, renderY plus half of InnerHeight, InnerWidth, and the skillItems count. I assume the slots sit in a single row of equal width, so the centre of slot mode is at x + (mode + 0.5) * w / count. I then run "click x y" with the coordinates cast to int. That click command probably needs adding or extending in the harness, and it has to pump until the server has seen the mode change. For that reason I drop the explicit Pump before the assert, which still pins the server-side toolMode for every mode. If the grid ever wraps onto more rows, this arithmetic breaks and will need a look.